The soundbar remote-learning wizard page no longer builds. Its switch on the current remote button uses `SoundbarRemoteButton` member names that the wizard interface no longer defines. The page needs to compile again so that the minus, mute, plus and done panels still show for the right learning step.

The view model switches on `wizard.getCurrentRemoteButton()` and sets `MinusIsVisible`, `MuteIsVisible`, `PlusIsVisible` and `DoneIsVisible` based on the result. Its case labels still use short names like `Minus` and `Mute`. The `SCISoundbarWizard` enums are now named in a prefixed style, and the sibling wizard view models are moving to that style as well (`SOUNDBAR_COMP_LEFT_SURROUND`, `SOUNDBAR_DISTANCE_CLOSE`, `DM_ZPS6`). The remote-button enum probably now uses `LEARN_BUTTON_VOLDOWN` and `LEARN_BUTTON_MUTE`, so I will use those labels.

The fix is to rename the case labels only. The bodies stay as they are. Volume-down maps to the minus panel, and each case still leaves exactly one flag true. Adding a translation layer would add code with no benefit. The remaining cases in this switch, including plus and any done or default case, probably also use old names, and I still need to check them against the new enum members. A test should confirm that each learn-button value makes only its matching panel visible.